The zombie, police and maid enemy controllers compute direction vectors that are never read: `relevantPos`, `dir` and `clampedDir` in several methods. They clutter the code and trigger unused-variable warnings. Remove them without changing any enemy behaviour.

In `ZombieController`, both `checkInWall` and the later movement/line-of-sight method compute `relevantPos = targetPos - transform.position`. Neither method ever reads it. Distance comes from `Vector3.Distance`, and the ray direction is written out again as `targetPos - transform.position`. The police and maid controllers have the same kind of leftovers. `PoliceController` has a `relevantPos` and a normalized `dir` that nothing reads in two spots. It also has a whole flattened-direction block in `checkAlert` that goes nowhere. `MaidController` has a `clampedDir` that is never used and a copy of the `dir` computation in its movement method that is never used.

I delete only the dead locals. I do not fold the ray direction into a shared variable, because that would go beyond cleanup. Where a vector is actually read, I keep it. That covers `relevantPos` in the police rotation code, which feeds `Vector3.Angle`, and `dir` in the maid rotation code. Vector maths has no side effects, so nothing observable changes. The check is simply that every script still compiles and the warnings are gone.